The Atol printing service's in-memory state can drift from the device. A failed shift open still leaves the shift marked open. A failed encashment-parameter write is cached, so it is never retried. A failed ticket print leaves a nonfiscal document open on the device, which blocks the next print. On restart, the shift opening time is read back 24 hours earlier than the device reports. The cached state should change only after the device call succeeds, and failures should leave the device ready for the next operation.

In the shift-opening path the code sets _shiftOpeningTime and _shiftIsOpened before calling _atolDriver.OpenShift(). If the driver throws, the service believes a shift is open. The close path has the same problem: _performEncashmentParameter is assigned before SetEncashmentParameter. A failed write is then cached, and the next close with the same flag skips it. My fix is to move each driver call ahead of the state update, so an exception leaves the old state in place. I prefer that to resetting the state in the catch blocks because the order alone gives the guarantee, and there is nothing to undo. The sibling Atol, Shtrih and generic receipt services get the same ordering fix, so all printers behave alike.

When ticket printing throws, I call _atolDriver.EndNonfiscalDocument() before rethrowing, so the device is not left inside a document. One edge case needs a look: if that call itself throws, it replaces the original exception. In the restart path, subtracting 24 hours from shiftState.ShiftOpeningTime makes the 24-hour uptime check measure from the wrong point. I use the device-reported time as it is. Tests should pin down four things: a throwing OpenShift leaves the shift closed; a throwing SetEncashmentParameter is retried on the next close; a print failure ends the nonfiscal document; and the restored opening time equals the device value.